Two problems in the main dialog. When I edit a favourite and keep its name, or only change its capitalisation, the duplicate-name check can misjudge which entry I am editing and wrongly refuse it, or let a clash with another favourite through. Also, when I type an invalid new folder name, the dialog does not let me try again. It should re-ask until I give a valid name or cancel.

In the favourite edit, lstFavourites.FindStringExact finds where the new name sits in the list. The code then treats a hit at intFavRow + 1 as the favourite being edited, because it assumes list positions run one ahead of the data rows. That offset probably does not hold in every case, so a hit on the edited entry is counted as a duplicate, or a real clash with a neighbour is missed. The entry being edited is the selected one, so I compare intRow against lstFavourites.SelectedIndex. That ties the check straight to the selected list position and drops the offset arithmetic. Keeping the name and re-casing it should both pass. Picking another favourite's name should still be refused.

For the new folder, the name checks run once inside an If on Len(Folder) > 0, so a refused name just ends the action. I turn the If into a Do While loop on the same length test and leave with Exit Do after the folder is made and ExpTree.ExpandANode has run. blnFound is never cleared before the character tests, so a True left over from earlier, or from an earlier try, would refuse a good name. I reset it at the top of each pass. The refusal branch has to ask again with InputBox, or the loop never ends. I still need to check that. Cancelling returns "", which ends the loop with nothing made. Tests should cover a bad name, then a good one, then cancel.